The mall test checks that a gift's buy button is disabled once its purchase limit of 0/0 is reached. It does not check what a tap on that button actually does. A tap that still opened the buying popup would go unnoticed, so the test should cover that too.

Right now the test opens the mall and waits until the gift row shows the red limit label "购买次数:0/0". It then asserts that the buy button's UIButton has isEnabled false. That only reads a flag. It doesn't prove that input on a disabled button reaches nothing. Other tests in this suite are moving toward driving the UI the way a player does, through clicks, drags and the "show" dump, and away from poking at components.

So I'll click the disabled buyBtn through the client and let it settle with "wait 5". Then I'll assert that "BuyEnsurePanel" is absent from the "show" output. I'm probably right that this is the popup name a working buy opens, but I should confirm that. I'm keeping the isEnabled assertion. The new check is a negative one, so the wait has to be long enough that a late popup would have appeared before I look. Nothing else in the test needs to change. The wine setup that follows runs on its own data.